Holiday years in company setup are handled as one shared list rather than per company. The bank holiday setup returns every holiday period regardless of company, offers no way to choose a company first, and creates a new holiday period without saying which company it belongs to. Separately, an employee's holiday period rows reach the client under a key name that differs from the one the client uses to match them to the company's period. Holiday years should be listed, loaded and created per company, and employee period rows should match the client's key. The epay and KID pay-mode actions also need test coverage.

Right now the bank holiday domain service's GetHolidayYear returns DataContext.HoliPeriods ordered by HoliStartDate, with no company filter. HolidayPeriodNew calls HoliPeriodNew with only the user ID and the ref output for the new period ID. Nothing in the service lists companies, so the client cannot scope the screen. As a result every company sees and edits the same set of periods, and a new period cannot be attached to a particular company.

The data is already per company: there is a CompHoliPeriod table with a CompId column. So I will point the service at that table. GetHolidayYear takes a compId, filters on CompId and keeps the HoliStartDate ordering. The insert and update methods move to CompHoliPeriod as well. A new GetCompanies returns the existing CompanyList entity ordered by CompName, which gives the screen its company picker. I could filter the periods on the client instead, but that sends every company's periods over the wire, and it still leaves the create call with no company. The procedure itself needs the company, so the filter belongs on the server. On the data context, HoliPeriodNew gains a CompId parameter between UID and the output. The easy thing to miss here is that the output is now parameter 2, so it must be read with GetParameterValue(2) instead of 1. The service still reads the new ID only after a zero return code and throws from the error ID otherwise.

For employee holiday periods, the view class exposes the period as HoliPeriodId, but the client keys rows on CompHoliPeriodId. Renaming the mapped column would break the mapping to the view, so I will add a CompHoliPeriodId property that reads and writes HoliPeriodId and mark it with the Key attribute. The stored column mapping stays untouched, and the client sees the name it expects.

The tests use the recording-connection pattern already in this file. Each service gets a private sealed data-context subclass carrying the Sql2008Provider attribute and a service subclass whose CreateDataContext returns a context built on the recording connection. For bank holidays, the test first checks that GetCompanies selects from dbo.Comp ordered by CompName. It then checks that GetHolidayYear with compId 3 selects from dbo.CompHoliPeriod with a CompId parameter equal to 3, ordered by HoliStartDate. Finally it checks that HolidayPeriodNew sends HoliPeriodNew with UID, CompId and HoliPeriodIdNew as OUTPUT, in that order, with values 57 and 3. The parameter order in that call would not catch a wrong index on the output.

For the employee view, the test builds a DataTable from the Column-attributed properties of EmpHoliPeriodDtl. It fills every value-type column with its default and every other column with an empty string, so materialization does not fail on nulls. It sets EmpId to 9 and HoliPeriodId to 4, then asserts that GetEmpHoliPeriodDtlViewByEmpId returns a single row reading "9 4" through EmpId and CompHoliPeriodId. That shows the alias carries the stored value. It relies on the view's columns lining up with EmpHoliPeriodDtl's, which probably holds, but I should confirm it.

While I am working on these setup services, I also want the payment method service's set2EpayValues and set2KIDValues pinned. The test should check that they call PayModeDbSet2EpayValues and PayModeDbSet2KIDValues with UID and PayModeID, and that the values 57 with 12 and 57 with 13 arrive in that order. Client code that still calls GetHolidayYear or HolidayPeriodNew without a company needs a look too, since both signatures change.